In the BIST physical-layer compliance tests, assertion 4 vanishes from the reported results on some paths, and a failure inside CheckBistTestData_WithOutNoise can still return a passing verdict. Every run should report assertion 4, and an exception should count as a failure.

Today CheckBistTestData_WithOutNoise catches any exception, logs it to the debug logger and returns recVer unchanged. If recVer was already set true before the throw, a broken check reports success. I want the catch to force recVer to false, so an aborted check always reads as a failed check. Doing it in the catch means I don't have to reason about where in the try the throw happened.

In the two test-case builders, objtestCase4 is added to objSubTestCase only inside the branch of an if that has no else. When that condition is false, assertion 4 is never added and simply disappears from the report. It is not shown as failed. The nearby comment says assertion 5 is always added on the odd path, even when no AMS was found. I'll take the same approach and add objtestCase4 in a new else branch. Its pass/fail state then stands as it was set before the branch, probably failed. I still need to check that objtestCase4 carries a sensible result and message in that case. A test should drive both builders down the false branch and confirm that assertion 4 appears exactly once. It should also make the BIST data check throw and confirm the result is false.